The hospital's row in the main window's shortcut list has no test coverage. Nothing checks that it shows the number of wounded soldiers waiting for treatment, or that it switches to showing the same number as curing once treatment starts. This row is a quick-glance status on the main screen, so a regression there could go unnoticed. A test should pin both states down.

There are already hospital stage tests built on HospitalStage, such as the cure-all case, which wound soldiers and drive the hospital window. None of them look at the main window's shortcut entry. I want a new test class on the same stage with its own lord name. It wounds troops and opens the hospital through WoundAndOpenTheHospital, presses the ShortcutEntryBtn, and finds the item whose type is Hospital. The expected count text comes from the "Treatmenting2" language entry formatted with the wounded count, so the test is not tied to a literal string. It should assert that soliderTxt is active and carries that text.

For the curing state, I set cureSecPerSoldier to 600 under the world lock so the cure doesn't finish inside the test. Then I press the hospital's doneBtn and wait until the managing info panel is active. The test login probably skips the timer task, so I send TimerInSecond myself to make the row refresh. After that, doingTxt should be active and sldContentTxt should show the same count. Pressing doneBtn seems to cure all the wounded, which is why the count stays the same. I still need to confirm that this is true for these troops.